The person list helpers pass DBNull.Value with a redundant (object) cast when they forward to their fuller overloads. The same cast noise, and a redundant (int) cast on a literal, appears elsewhere. The calls should read cleanly without changing which overload runs or what it returns.

The parameterless List(openConnection) and ListInRequisition(openConnection, requisitionID) forward to fuller overloads with (object) System.DBNull.Value and a new NullableID(), so that a blank 'active' returns all persons. The cast is probably there to steer overload resolution away from the bool overload. DBNull cannot convert to bool, though, so it has no effect on which overload is picked. I drop the cast in both places and keep the arguments and their order the same.

The same pattern shows up in a few other files. There, ((object)System.DBNull.Value).Equals(value) becomes System.DBNull.Value.Equals(value), and (int)0 for the @tag parameter becomes plain 0. I still need to check that the fuller List overload takes object for that parameter, and not something more specific. A test should check that List and ListInRequisition with no 'active' argument still return every person, active and inactive.